The sight-distance add-in's resource and style helpers should be usable as extension methods on strings and string collections, and they should resolve without ambiguity. Today a bare `Assembly` or `Extensions` can clash with other types or namespaces that share those names. We also want the add-in to load and run its band workflow under a test host, so these name clashes need to go.

Today `AddResourceDirectory`, `CopyDefaultResources` and `GetValidValue` are plain static helpers, and callers invoke them as `Extensions.X(...)`. `CopyDefaultResources` refers to a bare `Assembly` to reach the embedded manifest stream. Both short names are fragile. `AutoCAD.Extensions` is already a namespace this code uses, and `Assembly` can probably bind to something other than `System.Reflection.Assembly` once more references are in scope. So I want `System.Reflection.Assembly` spelled out fully.

I'll add `this` to the first parameter of each of the three helpers. They then also work as extension methods, and the existing static call form keeps compiling. In the dialog I'll qualify the calls as `SightDistances.Extensions` and `Model.AvailableSDFile`, rather than renaming the class, which would ripple through every caller. The other helpers the dialog calls, such as `OpenDrawingDialog`, still need a look to check which `Extensions` they bind to. A test should open a drawing in the host, load the add-in assembly, and check that the band workflow runs end to end, including the fallback where `GetValidValue` handles a null collection.